The working-rule data access layer has no way to ask which working rule an employee is under on a particular day, or when that rule starts and ends. Callers that check or adjust rule periods around a date need those effective dates, including the case where a rule is still open.

Today the working-rule DAL can list an employee's rules, joining EmployeeWorkingRule to WorkingRule, and it can list patterns, but nothing returns the single rule in force on a given date. Working rules have EffectiveStartDate and EffectiveEndDate, and an open rule has a null end. I add GetWorkingRuleEnddate(employeeId, date). It selects the two dates from EmployeeWorkingRule where the date falls between the start and the end, with a null end treated as '9999-12-31', as the shift-schedule range query does. I pass date.Date so a time part never pushes the day outside an inclusive end.

If periods overlap, ordering by EffectiveStartDate DESC with LIMIT 1 picks the latest one. The end date comes back raw, so the caller sees null for an open rule rather than the sentinel. No row means the employee has no rule that day. Tests should cover an open-ended rule, a day exactly on the start or end, a day in a gap between rules, and overlapping periods.